Across the codebase, manager singletons are reached through the verbose generic form Singleton<GameManager>.Instance rather than GameManager.Instance. It clutters the call sites and reads inconsistently. StageScroll and the other manager users should use the shorter, uniform access without any change in behaviour.

StageScroll.Update checks whether GameManager's StatusGame is Shot. If it is, it sets the texture scroll's y speed from the ball's RigidVelocityY, divided by Define.MaxReleaseSpeed and doubled. Both reads go through Singleton<GameManager>.Instance. GameManager, like StageManager, ParameterManager and the others, probably derives from Singleton<T>. If so, the inherited static Instance can already be reached through the derived class name, and the generic spelling is only noise. I am replacing it with GameManager.Instance. That is the same static member, so the scroll logic and the speed formula stay exactly as they are.

The same rewrite has to go through StageManager, ParameterManager, TutorialManager, UIManager, SoundSetting and SoundManager. That covers SaveManager, FadeManager, SoundManager, TutorialManager and UIManager access as well. I still need to check that each of those classes really inherits from Singleton<T>, or the shorter name won't compile. The TutorialManager.Instance != null guard in UIManager keeps its meaning. Nothing new needs a test. Compiling, plus a quick shot to confirm the background still scrolls, is enough.